On the loyalty screen that asks whether the user has a card, the taps on "activate plastic card" and "create virtual card" are wired so the handlers are never detached. When the view is torn down and rebuilt, a tap could reach the view model more than once, or stale views could stay referenced. Each tap should fire its action exactly once, and the wiring should end with the view's lifecycle.

Today the two click handlers are attached inside an `EBinding` as `() => button.Click += delegate { ... }`. EBinding treats that lambda as a plain action. It runs the `+=` once, but it has no matching unsubscribe, so `AutoDispose(ViewLifecycleOwner)` releases the text bindings and leaves the Click handlers attached. I plan to use the event-binding form that `SearchProductsResultFragment` already uses: `.Add(view, nameof(view.Click), action)`. With that form EBinding owns the subscription and removes it when the binding is disposed. Neighbouring loyalty fragments use the same `+=` pattern and need the same fix.

I keep the calls as lambdas (`() => ViewModel.OnActivatePlastic()`) rather than method groups, so `ViewModel` is read at tap time and the call shape stays the same. The text bindings and the `AutoDispose(ViewLifecycleOwner)` call stay as they are. A test should destroy and recreate the view, then check that one tap calls `OnActivatePlastic` or `OnCreateVirtual` exactly once, and that after dispose a tap calls nothing.